Building a test monkey currently requires constructing a whole player level first, because the helper that builds it lives on the level object. New test classes for world hazards such as the panther need a monkey without building a player rig. Tests should be able to create one directly from the shared scene base.

Right now Monkey() is a public instance method nested inside the level class in Scene, next to the anim property. It uses nothing from that instance. It creates a "Monkey" body with an Animator and an AudioSource. It then makes a Monkeyscript child tagged "FightDanger" with a BoxCollider and parents it under the body. It calls Make, which lives on Scene. So tying it to a level instance is accidental. A world test where a panther kills a monkey would have to build a level and its player only to get one.

I'll move Monkey() out of the nested class onto Scene itself, as protected static. Any Scene-derived test class can then call it directly, and it stays hidden from outside code. I'm choosing this over keeping an instance method and constructing a throwaway level in each caller. The body is unchanged, so the parent Animator and the child's collider behave as before. Existing callers in RunnerTests that write level.Monkey() must become Monkey(). The panther test should confirm that the parent Animator gets "die" and the collider gets disabled.